The canal update routine in the drains and canals page builds a SqlCommand and then throws it away, replacing it with a second command made from the update SQL. Creating an object only to discard it is wasteful and confusing to readers. The routine should create just the one command it uses, and its behaviour should not change.

Right now the update handler declares `cmd` as a new, empty SqlCommand. A few lines later it reassigns `cmd` to a new SqlCommand built from `sql_update` and `mycon`. The first instance is never used. It carries no connection, text or parameters, so it is just dead allocation, and it makes a reader wonder whether something was meant to be set on it. The clean fix is to declare `cmd` once, at the point where the SQL string and connection are ready, and keep the rest as is. Keeping the separate declaration and only dropping the initializer would also work, but declaring with initialization is tidier.

Nothing else in the method depends on the first instance, so the parameters, CommandType.Text and the query text stay the same. Disposal of the command and connection may deserve a look separately, but I'm leaving it alone here. A test should confirm that updating a canal's fields by `canal_name` and `ulb` still saves the same values.